In the race position resolver, the helper data has a field called `position` that actually holds the racer's index, not their race position. Code like `racerDatas[...position].currentPosition = i` is confusing and invites bugs. The naming should say what the value really means.

When resolving standings, the loop fills each PositionResolverData with the squared distance to the next point, the racer's totalPointIndex, and the loop index i. That index goes into a field named `position`. After the sort, which puts larger progress first, the resolver uses that field to look up the racer in racerDatas and assigns the sorted index as currentPosition. So the same line mixes two meanings of "position": the stored value is an index into racerDatas, and the result is a race position. That is easy to misread, and a later edit could swap them.

I'll rename the field to `racerIndex`. This is a pure rename with no change in behaviour. The class is private and nested, so the uses to update are probably only the fill loop, the assignment loop and ToString's format string. I still need to check that CompareTo doesn't read the field. There is no logic to test. It should compile, and the standings should come out the same as before.